The message factory's registration list still carries two areas, Area2 and Matches, that no longer contribute any server-to-client messages. Its doc comment also spells out every part file by name, so it drifts each time an area is added or dropped. The factory should list only the areas that are actually used, and the comment should describe the pattern without needing updates as areas come and go.

GameMsgFactory is a static partial class. Its setup calls one Register method per area, each declared as a static partial void and implemented in its own part file. The list currently includes RegisterArea2 and RegisterMatches. The messages those areas registered are probably being folded into other areas or retired in the accompanying work. Once their part files stop implementing them, the partial declarations and calls compile to nothing. So keeping them would not break the build. It would only leave dead names that suggest those areas still register something. I'm removing both the calls and the declarations so the list matches reality. The doc comment names every part file, which is exactly why it goes stale. I'm rewriting it to refer to the GameMsgFactory.*.cs pattern and to keep the Register(GameMsgType.MSG_S2C_Foo, GameMsg_S2C_Foo.CreateMsg) example.

Elsewhere, I still need to make sure every message type Area2 and Matches used to register is now registered somewhere else, or is truly no longer sent by the server. Otherwise the receive thread would get frames it can't decode. A useful test would check that each MSG_S2C type the server can send resolves to a creator after registration. It should also check that no type is registered twice, because moving entries between areas could introduce duplicates.